During setup, a new serial port entry runs its initial state change and opens its port before it records which serial object it owns. Code that runs in that window probably sees no owner. The owner should be known from the start, and toggling an entry should work after it is labelled "Unknown Device".

In the setup path of ACom, the serial prefab is instantiated first. The code then sets state to true and calls changeState() so the port starts unchecked, and calls OpenSerialPort on the new object. Only after that is ownerSerialP assigned. Anything that reads ownerSerialP during that first changeState(), or during a callback fired while the port opens, probably gets null. I assign ownerSerialP right after Instantiate. That is simpler and less fragile than adding null guards to every reader, because the object exists at that point anyway.

The test should pin down that toggling works. After the 10-second timer has marked every entry "Unknown Device", it calls changeState() on one entry and then refreshes the ports, which should still destroy all entries. I also split the first wait into 9.5 seconds, probably with a 0.5 step, then 0.6 more. That keeps the checks on either side of the 10-second Invoke.